When a delivery order in this layout (probably the one the tests call DoPdfAS2) has many bill-to/ship-to parties, the party blocks keep stacking down the single page. They overrun the footer rule and signature area, and with enough parties the text lands below the bottom of the page. Long orders should flow onto further pages instead. Each page should carry the same header, column headings and footer as the first, so no text is cut off or overlaps the footer. The other DO layouts already get this right.

Today the method draws the page decoration once. That covers the logo and signature images, the coloured bands at 839 and 5, the rules at 615, 583 and 130, business and branch details, the "To," block, D.O. number, date, vehicle number and column headings. Then it starts y at 560 and walks the voucher rows. Each time the ledger pair changes it draws a party block: item lines 15 points apart, then charges, a total at y - 60, a separator at y - 68, and finally y drops by another 91. After the loop, the weight, Other7 and lift-upto lines are drawn from the final y. Nothing compares y with the footer rule at 130 or with the page bottom. The existing comment says as much, so a voucher with many parties runs into the footer and eventually to negative coordinates.

The fix has two parts: decide when a block will not fit, and redraw the page furniture on the new page. For the furniture, I'll wrap the whole header/footer section in a local function, DrawPageHeader. I'll call it once where the drawing happens now, and again after doc.NewPage(). A local function captures writer, cb, pf and v without any plumbing. A page-event class on the writer is the more textbook iText route, but it would need all that voucher data passed in. It also adds indirection for a layout that is already drawn with absolute coordinates. The content byte, cb, comes from writer.DirectContent. I believe that keeps addressing the current page after NewPage, but I should confirm that against the iText version in use.

For the fit test, I check before each new block starts. The block's height is about 15 points per item line plus 68 down to its separator. The trailing weight, Other7 and lift-upto lines need about 33 more below the last separator. So if y - 15 × lines - 68 falls under 173, those trailing lines would not stay above the 130 rule, and the block moves to a new page with y reset to 560. I count lines with pf.voucher.Count over rows that match both MLedgerId and MLedgerId2. If the same pair appears again later, not next to the first run, the count is too high. That only makes the break happen earlier, which is acceptable.

The main edge case is a single block taller than a fresh page. Without a guard it would first break to a new page that still cannot hold it, leaving a page with nothing but the header. So I only break when y < 560, meaning something has already been drawn on this page. An oversized first block is drawn as is. It may still overflow, but it does not first break to a page holding only the header. The trailing lines after the loop need no check of their own, because the 173 threshold already reserves room for them.

The comment on the header fields and the y comment should say the header is redrawn on each page and that y restarts at 560. The stale sentence saying nothing checks y against the footer has to go. I should also look at whether the sibling layouts share this pattern in a way that might want the same helper. I won't touch them here.

There is already a test that builds a voucher with many depots and ship-to parties. It asserts that no placed text has Y < 0 for DoPdf1, DoPdf2, DoPdf3 and DoPdf10. I'll add DoPdfAS2 to that list. It catches the original failure directly. A stricter follow-up check could be that no item text falls below the 130 rule on any page.